In the SQL Server data compare progress reporting, the local variable that holds the script consumer's progress snapshot has a garbled, confusing name (seconsumerProgress). It should read clearly so that maintainers following the progress-aggregation logic aren't tripped up. Behaviour must stay exactly the same.

When a scriptConsumer is present, this block takes a snapshot from scriptConsumer.GetProgress(). It copies Plan and CurStep into this.progress and sets StepWeight and StepProgress to zero when Step is null. TotalProgress is computed as totalProgressBase plus the consumer's TotalProgress scaled by stateProgressMultiplier. The logic is fine, but the local is named seconsumerProgress. The meaning of the "se" prefix is unclear, and it reads like a typo next to the field it comes from. Renaming it to consumerProgress matches scriptConsumer and the "consumer" wording in the nearby comment.

This is a pure local rename inside one block, so no signatures or callers change and nothing outside the method can refer to it. I keep every expression the same, including the null check on Step and the multiplier arithmetic. The one thing to verify is that the build still succeeds. Existing progress tests, if there are any, should pass unchanged. No new test is needed beyond that.